When an F modifier's form-of-payment text contains a letter F anywhere after the prefix, the parsed value is corrupted. For example, the NONREF free text loses characters. The form of payment should be read exactly as entered after the leading F so that ticket details stay accurate.

Today the form of payment is taken from the first modifier starting with "F" by calling Replace("F", ""). That removes every F in the string, not only the prefix. So "FNONREF..." becomes "NONRE...", and that is why the branch checks StartsWith("NONRE") and takes Substring(5). Any free text containing an F, in the NONREF, MS or other branches, is also silently mangled. Stripping only the first character with Substring(1) keeps the rest intact. The NONREF check then has to become StartsWith("NONREF") with Substring(6), since the full keyword now survives. The other file does the same Replace on _TMUFormOfPayment and needs the same fix.

Edge cases: a bare "F" yields an empty string, which matches none of the prefixes. The INV, MS and MR branches probably still line up, but their offsets are worth a quick look. A test should pin that "FNONREFABCF" gives NONREF with free text "ABCF". It should also check that an MS entry containing an F keeps that letter.